The editor's undo and redo should say which action they will undo or redo, such as "Rotate right", so menus and tooltips can show that name instead of a bare enabled state. Jumping to a page outside the document should land on the nearest valid page, and the pages an action targets should follow that page.

The rotate test today checks only that CanUndo and CanRedo turn true. It does not show which action sits on each stack, and it does not show that undoing the only edit empties the undo side. I want it to assert that UndoName and, after Undo, RedoName both equal Strings.Action_RotateRight. I also want CanUndo to be false once that single edit is undone, so the undo side is shown to be empty. In the editor, each command currently sets SelectedPages itself once Edit returns true. I am moving that into a select argument on Edit so the selection travels with the recorded step. InsertPages now collects its inserted range inside the edit delegate. The tests need the Strings namespace imported.

I also want a test that ShowPage clamps its index. On a two-page document, ShowPage(5) should leave CurrentPage at 1 and ShowPage(-1) should leave it at 0. With nothing selected, TargetPages should then be just [0], which probably means it falls back to the current page. That fallback still needs a check against the property itself.